When the preview report screen opens its modal dialogs (the printer-name setter and the advanced user report form), the dialog objects are never disposed after they close. Repeated use leaks window handles and resources. Each modal dialog should be released as soon as it closes.

Right now two handlers create a form and call ShowDialog, then let the local go out of scope. One is the handler that opens SetPrinterNameForm with 'W'. The other is simpleButton_AdvancedForm_Click, which opens SpeedInvoiceW_stiUserReportForm for the InvoiceW category. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and any components it holds stay alive until the finalizer eventually runs. On a screen people open over and over, that adds up.

I'll wrap each construction in a using statement so Dispose runs when ShowDialog returns. This also covers an exception inside the dialog. Neither caller reads results back from the form after it closes, so disposing right away loses nothing. The printer-name case already sits inside a try/catch, and that stays around the using. I don't see other call-site changes needed. A test would mostly confirm the form reports IsDisposed after it closes, which is hard to automate here.